The example's screen code needs to keep up with dialogs whose IsDisplayedChanged event now passes IsDisplayedChangedEventArgs, which carry the new displayed state, instead of plain EventArgs. The handler that tracks which dialogs are shown should use that event data rather than reading the dialog's property back. While touching this area, I'd like the two places that resolve a dotted name (a command such as HelpOverlayManager.ShowHelpCommand, or a property such as Toolbox.SelectedTool) to stop duplicating the same walk. The list that supplies a command's argument should be resolved the same way.

Dialog_IsDisplayedChanged takes System.EventArgs and asks the sender's dialog.IsDisplayed to decide whether to add it back to _shownDialogs after removing it. The event now passes IsDisplayedChangedEventArgs, so the handler signature has to match or the subscription probably no longer binds. Using e.IsDisplayed is the natural choice, since the argument carries the state the event reports. Reading the property again could disagree with the event if the state flips before the handler runs. The remove-then-maybe-add logic stays as it is. I still need to check where the handler is subscribed, to make sure it compiles against the new delegate type.

Two methods repeat the same reflection walk. The command lookup follows every segment of commandName.Split('.'). The property setter follows all segments except the last and then fetches the last as a writable property. Each uses public instance GetProperty and turns a missing property or a null holder into null. I'll move that walk into one private static helper that takes the starting object and a sequence of names and returns what they reach, or null. Both callers keep their own handling of the final step. The setter still needs the PropertyInfo for CanWrite, so the helper returns values only.

The list argument used to call target.GetType().GetProperty(listName) with no binding flags, copy the list with ToList, and index into it. Routing it through the helper means only public instance properties are found. That is narrower than before, but I expect these lists are instance properties anyway. ElementAt(index) avoids the copy. The failure mode changes slightly: a missing list used to throw from calling GetValue on a null PropertyInfo. Now the helper returns null and Cast throws on the null source. Either way the run fails loudly, which is fine for a test driver. An out-of-range index still throws.

A test should raise IsDisplayedChanged with true and then false and check that _shownDialogs gains and loses the dialog, with no duplicate entries. It should also execute a dotted command with a list-indexed argument and set a dotted property. Finally, a broken segment name should still lead to "no property … on the screen" for the setter, and to the command being skipped.